The web smoke test logs in and checks that the home page shows the site map menu, but it never follows any of the links. A menu entry or breadcrumb link can point to a page that fails or shows an error message without any test catching it. Every menu link, and the breadcrumb trail of a page nested under a page that needs an id (such as a user's address editor), should be shown to open cleanly.

The login test currently fetches the home page and asserts that it says "Logged in as" admin, shows the days-left notice and renders the site map menu containing "System Notifications". Nothing checks that those menu targets work. Breadcrumbs are the riskier case. A page like users/AddressEdit.aspx sits under UserEdit.aspx, which needs a UserID, so its parent crumb has to carry that id or the parent page breaks. I want the test to pin down that the crumb reads UserEdit.aspx?UserID=1 when I open AddressEdit.aspx with AddressID=-1 and UserID=1.

I will collect the .aspx hrefs from the home page with a regex. I will then cut the AddressEdit page down to the SiteMapPath1 region, ending at the skip-link anchor so that unrelated links stay out. Crumb links keep their query strings but skip "#" anchors. Then I request each link with the same cookie jar and require an OK status and no "TextBoxErrMsg" in the page. This probably catches handled errors too. The assertion message includes the link and the status, so a failure shows which page broke. Scraping the rendered HTML is better than reading the sitemap file, because it tests what the user actually sees. This needs System.Linq for Cast and Select.